The generated SkinnedCloth blocks start In() with a local `const bool t = true` and then test `SkinnedCloth_isNotNull == t`. It is noise that makes these blocks harder to read and review. The branch should test the boolean directly, across every generated block, with no change in behaviour.

In In(), the block casts SkinnedClothIn.Value with `as SkinnedCloth`. That gives null for an unset input and for a value of the wrong type. It stores `SkinnedCloth != null` in SkinnedCloth_isNotNull. The Error guard fires ActivateTrigger("Error") and returns. After the guard, the main branch checks `SkinnedCloth_isNotNull == t`, where t is a local const set to true. Comparing a bool with the constant true is the same as testing the bool itself. So I drop the const and write `if (SkinnedCloth_isNotNull)`. That leaves the guard, the casts, the early return and the trigger calls unchanged.

I could also fold the branch away, since a comment in sibling blocks says it is always true after the guard. I keep it, because it is the smallest edit that keeps every path the same. The same edit is needed in the sibling getter and setter blocks, and probably in any other generated blocks that use this pattern; those need a look. A test should confirm that a null input and a wrong-typed input still fire Error, and that a valid cloth still reaches the branch.